The factory overrides in the IntraWeb .NET component classes carry an unreadable name, `__n44d8890f883820620ec58307`, instead of a meaningful one. That makes them hard to read, search for and call. They should be named `Create` consistently across all component factories, with both the owner-less and owner-taking overloads kept.

Right now the nested factory in TIWNETBaseControl overrides `__n44d8890f883820620ec58307` twice. One override takes no arguments and returns `new TIWNETBaseControl()`. The other takes an `IWNetComponent.TPlatformComponent` owner and passes it to the constructor. It is unclear why the name takes that form. It says nothing about what the method does, and the doc comments already describe these overloads as creation with and without an owner. Renaming both to `Create` keeps the signatures, return type and bodies unchanged.

Because these are overrides, the rename only compiles if the base factory declares `Create` with the same parameter lists. That base, and every call site that uses the old name, still need a look. Many sibling factories must move to `Create` together: the base container, the control canvas, forms, WAP controls, memo, grid, Silverlight and others. Some of them take a `System.ComponentModel.Component` owner instead of a `TPlatformComponent`. A test should check that each factory's `Create`, with and without an owner, returns an instance of the expected type.